The navigation drawer (list_slidermenu) is no longer reachable straight away after the startup notice is accepted. The drawer now has to be opened from the app bar, and the bag now has its own app-bar entry instead of a drawer item. Because of this, the scripted phone journeys in these job tests no longer reach login, the catalogue or the bag. The tests need to follow the app's current navigation so they keep covering the same customer flows.

The scripts in this file, after AlResumen's country prefix, start with "tap tv_aceptar" and then go straight to "item list_slidermenu 8" to open the email login. That only works if the slide menu is already on screen after the startup notice. The app now probably shows its main screen with an app bar, and the drawer opens from the home menu action. So each journey needs a "menu home" step before the first list_slidermenu item. That applies to the AlResumen helper, which takes the country prefix, and to the inline Ana pickup script. After login these two scripts continue through Telefono.PlayeraConfirmada, which is defined elsewhere. I assume that shared step handles any drawer opening it needs, and I still need to check that. The steps after that stay the same, and so do the assertions, such as the "Recoge en tienda" button text.

The sibling test files change the same way. They also add "menu home" again wherever the drawer is reopened after login, and they replace the bag's drawer entry, "item list_slidermenu 4", with "menu app_bar_cart". One flow gains a "button positive" between two home taps. I'm keeping the fix in the scripts rather than making the runner open the drawer implicitly, because the tests should mirror what a user actually taps. The tests should still pin down the same final screens and stored state, now reached through the new navigation.